The generic music minigame does nothing once it loads. It never starts its song, never ends, and a forced random ending does not finish it either. As a result the story stalls. It should play the performance and finish when the song has played out, and a forced ending should close it too.

Right now ChooseRandomEnding, BeginGameplay and MinigameUpdate in GenericMusicMinigame are all empty. Nothing calls Performance.StartAudioGameplay and nothing ever calls FinishMinigame, so the scene just sits there. The fix mirrors the other song games. BeginGameplay resets a _finished flag and starts the performance audio. ChooseRandomEnding calls FinishMinigame(-1). MinigameUpdate finishes once, guarded by _finished, so that per-frame polling does not call FinishMinigame again after the first time.

The end condition needs care. I could rely only on Performance.SongFinished, but a stopped source reports time 0, so a clock-based check might never see the song's end. I therefore also treat "AudioClock.Started and AudioSources[0] not playing" as done. That check probably also covers a song that fails to play at all. I'm only checking the first source. A test should check that the story moves on after the song ends, that it finishes exactly once, and that a forced random ending finishes it too.